The localization code that builds bonus tooltips identifies bonus types by bare integers: 3 for ultimate, 4 for bomb, 5 for diamond, 6 for tnt and 7 for teleport. Those numbers duplicate knowledge that belongs with the level data. If the indices ever shift, tooltips will quietly show the wrong text. The tooltip lookup should follow the level data's own definition of each bonus type, with no change in behaviour.

Right now the tooltip resolver checks `bonusTypeIndex == 3` to decide whether to build per-ultimate keys such as `bonus.ultimate.{ultimateId}.tooltip_name`. A switch then maps 3 through 7 to "ultimate", "bomb", "diamond", "tnt" and "teleport", and everything else falls through to `LevelData.MatrixEffectKey(bonusTypeIndex)`. So the meaning of those indices lives in two places, and nothing connects them. I'll give the indices named constants on `LevelData`, next to `MatrixEffectKey`, and reference them here. They need to be `const int` so the switch arms still compile as constant patterns; static readonly fields would not work there. Other places that hardcode these indices probably exist and still need a look so they use the same names. While I'm here, I'll also fold the temporary in `Awake` into the `SetLanguage(ResolveInitialLanguage(), notify: false)` call.

The values must stay exactly 3–7, and they must not overlap with whatever `MatrixEffectKey` handles. The null and empty `ultimateId` handling stays as it is. A test should check that each of the five indices produces the same tooltip keys as before, that an ultimate with an id uses the per-ultimate keys, and that an explicit empty id falls back to the generic ultimate tooltip.